Item descriptions in this game object do not follow the language the player picked at first run; they should match the saved "language" choice (Korean, Japanese, or English otherwise). This object also needs a no-argument ClickSound entry point alongside GetClickSound, so callers that only know the plain name can trigger the click sound.

The class keeps three parallel description tables, itemInformEng, itemInformKor and itemInformJpn, plus many separate string fields (i3 through i57, i17, i131 and others) that the rest of the class probably reads when it shows an item. Nothing here fills those fields from the player's language. The first-run screen stores 1 for Korean and 2 for Japanese in the "language" PlayerPrefs key, so I will read that key, keep it in lang, choose the matching table, and copy the needed entries into the fields. Any other value, including an unset key that reads as 0, falls back to English. That fallback is the main edge case. The other is table length: index 131 is the highest read, so every table must have at least 132 entries. I still need to check that in each table.

I am keeping the named fields rather than turning them into an array, because other code probably reads them by name. ClickSound simply calls GetClickSound, so the existing "effect" check still applies. A test should set "language" to 1, to 2, and to an unrelated value, then check that a couple of fields hold the Korean, Japanese and English text.